When the guild chat panel closes, the open/close arrow (GOOpenArrow) is reset with an all-zero quaternion. That is not a valid rotation and can leave the arrow oriented wrongly or render it unpredictably. The arrow should reliably return to its default, unrotated orientation on close.

In the close branch of GuildChatingPanel, the code stops the animation, removes the candy-update coroutine and plays the chat panel's tween in reverse. It then resets the arrow's world rotation to a quaternion built from four zeros, and its local position to the origin. A zero-length quaternion is not a unit quaternion, so it describes no rotation at all. Unity may treat it as identity, normalise it, or produce odd results, depending on the path. The intent is plainly "no rotation", which the identity quaternion (0,0,0,1) expresses, so I'll assign Quaternion.identity.

I'm keeping the assignment on world rotation rather than switching to localRotation. Changing which space is reset could alter behaviour if the arrow has a rotated parent, and that belongs in a separate decision. The open path probably rotates the arrow, and that still needs a look to confirm the two paths stay symmetric. A test, or a manual check, should open and close the panel and assert the arrow's rotation equals identity afterwards.